Several places in the ENI engine and related projects wrap values in casts that do nothing because the value already has the target type. This clutters the code and hides the real type conversions. The redundant casts should go, with identical behaviour and output.

In the unit-string builder, the code casts `prefix`, `numerator` and `denominator` to uint before using them as keys into `PrefixDict` and `NumAndDenomDict`. The `denominator` cast looks redundant: the variable is probably already uint, which would also explain the plain `denominator != 0` test. Before I drop that cast I need to confirm its declared type. If it were signed, removing the cast would change overload or key behaviour, or fail to compile. I leave the `prefix` and `numerator` casts alone unless their types also match. Likewise, the `BitSize` initializer casts a conditional whose branches are `odEntry.Entries[0].BitSize` and 0. If that property is uint, the literal 0 converts implicitly and the outer cast adds nothing. The `(int)` cast passed to `GetName` stays, because that one is a real conversion.

The same cleanup applies to other files, such as the LINQ Max/Min results and the `as BlockBase` casts on values already typed that way. Each removal needs the same check that the cast really was a no-op. A test should show unchanged output. A unit string with and without a denominator must render the same. `BitSize` must match the first entry's bit size, and 0 when there are no entries.